The three-parameter StartSubThread extension declares its second and third arguments with swapped generic types (T3, then T2). Callers whose T2 and T3 differ get compile errors or have to pass values in the wrong type order. Two other methods in the same file also read or write per-thread data without holding the shared lock that guards it, so a concurrent caller can see half-updated settings. Both need fixing.

The overload StartSubThread<T1, T2, T3> takes an Action<T1, T2, T3> but declares param2 as T3 and param3 as T2. It then packs param1, param2 and param3 into an object array in that order. Whenever T2 and T3 differ, a caller passing values that match the action's signature fails to compile. To compile, the caller has to supply the values in the wrong type order, and the invoke then probably fails at run time. The fix is to declare param2 as T2 and param3 as T3. That matches the doc comments and the forwarding call, so nothing else in this method changes. A test should start a subthread with distinct types, such as int, string and bool, and assert that the action receives each value in its slot.

The other two spots are about syncRoot. The loop that walks parent links with GetDataPerThread(managedId) runs unlocked, so a concurrent update can change the chain mid-walk. I wrap that while loop in lock (syncRoot). SetSubThreadRunDelegate creates the entry and then sets RunDelegate and UseForSubSubThreads as two separate writes. The existing comment admits these writes are not under syncRoot, so a reader could see the new delegate with the old flag. I put the lookup and both writes in one lock block and update the comment. This assumes syncRoot is reentrant: Monitor is, so GetDataPerThread locking it internally is fine, but I still need to check that it does not wait on another lock. The comment's warning about parent-link cycles still stands, and holding the lock inside such a cycle would make it worse, but that is outside this fix.